When a level is forced (for example from the private zone), or a replay is requested, the next level picker keeps honouring that request forever. Every later random pick returns the same level, and plays are not counted. The forced level and the replay flag should apply to one pick only. After that, normal random selection and play counting should resume.

Right now RandomLevel reads hack_force_level and is_replay but never clears either. If something sets hack_force_level to a level index, every later call keeps returning that level. If is_replay is true, nb_played and Achievements.I.nb_images_played are never incremented again. The picker itself should consume the request. I could reset the two fields at each call site after playing, but there is probably more than one caller, and any missed path would leave the sticky state behind.

So I copy both values into locals at the top of the method and reset the fields to -1 and false before choosing. Then the later check reads the local replay flag. The previous_index logic still runs for a forced pick. A test should force a level, pick twice, and show that the second pick is random. It should also show that a replay skips counting once and counts on the next pick.